Every window reaches the language, configuration and database controllers through the long generic form SingletonBase<T>.Instance. The birthday list window repeats this in its constructor and in its refresh. The pattern is noisy and hard to read, and it ties each view to how the singleton is built. Each controller's shared instance should be reachable by its own class name, with exactly the same behaviour as now.

In the birthday window, the constructor sets the window language and reads BirthdayEntryCount into upEntries. The refresh clears and rebinds datBirthdays from GetBirthdayList, stores the chosen count and calls SaveConfig. Each of these steps names SingletonBase<LanguageCtrl>, SingletonBase<ConfigurationCtrl> or SingletonBase<DatabaseCtrl> explicitly. Nothing is broken; the cost is readability, and the same pattern runs through the person, family, group, document and event windows. I want LanguageCtrl.Instance, ConfigurationCtrl.Instance and DatabaseCtrl.Instance everywhere. I prefer that over a using alias per file or a cached field per window: an alias hides the noise in one file only, and a cached field adds state to each view. If each controller derives from SingletonBase of itself, the inherited static Instance is probably reachable through the derived name already. I still need to check every controller's declaration before relying on that.

What must not change is which object comes back. The calls have to reach the same instance, so the count written before SaveConfig is the one read the next time the window opens. I keep the null-then-rebind order and the existing comments in this window. A check should confirm three things: the window opens with the saved BirthdayEntryCount, changing upEntries refreshes the grid and saves the new count, and the other windows still load, save and remove records.